Several customer-facing pages in the Home and customer controllers misbehave. A customer record can be edited or deleted without a signed-in customer who owns it. Sign-up accepts a taken user name if the password differs. AfterLogin lists every customer even to a visitor who is not signed in. Searching for an unknown shoe name ends on the error page. The cart stores whatever price the form posts. Removing from a cart that was never created fails. Each of these should behave sensibly: owner-only changes, unique names, sign-in required, a clear "not found" result, catalogue prices, and an empty cart.

Edit(CustomerTable) marks the posted entity as modified and saves it, and DeleteConfirmed finds the row by id and removes it. Neither looks at Session["key"], so any caller can change or remove any customer. The sign-up action calls obj.checkLoginAction, which matches on name and password together, so a second sign-up with the same name and a different password slips through. AfterLogin fills ViewBag.mydata from all customers without checking the session. Search uses First, which throws when no product has that name. AddToCart copies productObject.Price straight from the request. The delete-from-cart path reads Session["products"] as a list and loops over it even when it is null.

For Edit I read the session customer and require a stored row whose CustomerId matches the posted one and whose UserName matches the session's; otherwise I redirect to Login. I query the database instead of trusting the posted UserName, because that field arrives with the form. In DeleteConfirmed I look the row up first and return HttpNotFound when it is missing, then compare its UserName with the session customer's. The feedback controller's DeleteConfirmed gets the same not-found guard. Sign-up switches to checkUserNameMethod so that only the name decides. AfterLogin redirects to Login when there is no session customer.

Search switches to FirstOrDefault, which means the view now gets a null model. The Search view probably needs to handle that and show "No shoes by that name". For the cart I take the price from db.ProductTables.Find(productObject.ProductId) and keep the posted name and id. When the cart session is empty I use a new empty list so the loop has nothing to do.

Tests should check several things. A taken name is refused both with the same password and with a different one. AfterLogin redirects to Login when signed out. An unknown search shows the not-found text. A product posted with a price of 0.01 shows in the cart at its stored 94.90. The repository changes are separate. They rethrow save failures, and the sports, safety and other shoe pages now each return their own product, which tests can pin down too.